A cached connection only gets its time-to-live refreshed, and its handlers detached, on the first Dispose. When the connection is reused from the cache and released again, its expiry is not extended, so a busy connection can expire while in active use. Each release back to the cache should refresh it.

Today the constructor sets ExpirationTime from TTLInMinutes, and Dispose sets _disposed to true on its first pass through the guarded block. That block refreshes ExpirationTime and detaches handlers. Because _disposed is never reset, every later release of a cached connection skips the refresh, and the surrounding comment says later calls only clear InUse. So a connection that is borrowed and returned many times keeps the expiry set by its first Dispose. I want _disposed to remain false while the connection is Cached and the call is not coming from the destructor. Then each release refreshes the TTL and detaches handlers, and a non-cached connection or a finalizer path still marks it disposed once.

Setting _disposed to !Cached || destructor keeps the existing one-shot behaviour for everything else. That seems better than resetting the flag when the connection is taken out of the cache, which would spread the logic elsewhere. I also need to update the constructor comment and the Dispose comment to describe this.

A test should dispose a cached connection twice with time passing between the calls and assert that ExpirationTime moves forward both times. A second test should check that a non-cached connection, or a destructor-driven dispose, still marks it disposed. I should probably also check that detaching handlers more than once does no harm.